On dual-SIM Android phones every SMS the app sends goes out through the default SIM. Today the SMS settings always list a single "SIM 1", and the per-physician SIM column has no effect. Offices that keep reminders on a particular line cannot choose it. The app should list the phone's real SIMs by name, send each message through the SIM chosen in settings or ticked for the physician, and fall back to the default SIM if that SIM has since been removed.

Right now AndroidSmsService.SendSms always calls SmsManager.Default.SendTextMessage. The IDeviceSmsService interface has no way to ask which SIMs exist or to name one for a send, so the settings view model hard-codes a single "SIM 1" entry. I plan to add SimNames() to the interface, built from SubscriptionManager's ActiveSubscriptionInfoList, and to give SendSms an int sim that counts from 1 in the same order. That list can be null when there is no radio or no SIM, so I treat null as empty. Then SimNames returns nothing and the picker stays hidden. To send, I take element sim - 1 with ElementAtOrDefault and use GetSmsManagerForSubscriptionId when it exists. If it does not (a stale stored number after a SIM is pulled, or an index of 0 or below), I fall back to SmsManager.Default. A stale SIM number never makes the send fail outright.

Indexing by position instead of keeping subscription ids is simpler and matches the 1-based keys the settings already store. The cost is that a reordered SIM list can move a mapping. Every implementation of the interface also needs updating, including the test fake. The shared SendSms helper should fill in the selected SIM from settings when none is given, and bulk office reminders should use the SIM mapped to each physician. Tests should check that an out-of-range sim still sends, and that an empty subscription list gives an empty SimNames.